The social tests (quests, leaderboards and friends), like the shop, match and login tests, tie themselves to a jobs list through prefixes such as J26_, J27_, J28_ and J6_ in test names. They also cite "JOBS.md J…" in header comments. Those numbers tell a reader nothing about the behaviour, and they tie the test suite to a separate document's numbering that can drift or go away. I want the tests to describe themselves: names and comments should state the behaviour only, with no job numbers. The result should read the same way across all these test files.

In this file, SocialTests names each fact after a job number followed by a sentence. Examples are J26_QuestsAreRefreshedWhenTheirTimeIsUp, J27_LeaderboardsShowAHundredRowsWithThePlayersMarked, J28_AFriendAddedByTokenShowsOnlineWithNicknameMottoAndRank and J6_InvitingAFriendReachesHimAndHisRefusalIsShown. The header comment lists "JOBS.md J26, J27, J28, J6". The sentence part of each name already says what is checked, so the prefix only points at an outside numbering. It also groups unrelated jobs oddly, with J6 sitting among the friend tests.

I drop the prefixes and keep the sentence. I could rename tests to something shorter or reorganise them by job, but the existing descriptive tails are already good names. Keeping them means nobody has to re-read the test bodies. The header keeps its description of what the file covers and loses only the parenthetical reference. Nothing inside the test bodies changes, so Play, Peer, Player2, Server and the assertions stay exactly as they are.

I also check for collisions. The renamed methods must stay distinct within the class. The pairs that shared a prefix, the two J26 quest tests, the two J6 invite tests and the two J28 friend tests, have different tails, so they remain unique. The same sweep goes through the other test files. ShopTests and MatchTests carry J20–J25 and J4–J19 prefixes. MatchTests has a static helper J7_Walk and a combined J9_J13_ name. LoginTests only has "J1:"-style comment lead-ins, and those just lose the tag. For the helper, the call site and the declaration must be renamed together. Other files that may still reference these numbers probably need a look too.

No new test is needed, because this is a rename. What matters is that the suite still builds and still discovers the same number of facts and theory cases. Anyone who filters runs by the old names will need to use the new ones. A search for "J" followed by digits at the start of a test name should come up empty afterwards.